The font table classes carry a "2" suffix, for example GposTable2, GsubTable2, HeadTable2 and MaxpTable2. This makes the layout and font code noisy and suggests that another version exists. Every user of these tables, including the GPOS mark-to-base subtable, should refer to them by their plain names so the code reads consistently.

MarkToBaseSubtable takes a GposTable2 in its constructor and stores it in the gposTable field. The subtable keeps its start offset in subtableStart and presumably reads its data relative to that offset. The class never depends on the "2" in the type name. It only needs the GPOS table type. Once that type drops the suffix, this file has to follow, or it won't compile. I'm changing only the type in the constructor parameter and in the field. Field names and the read logic stay as they are, so behaviour can't drift.

The rename has to happen together across every reference. That covers MarkToLigatureSubtable, the context and chain-context subtables, the contextual positioning subtables, the GSUB-side rule classes, and OpenTypeFont's fields and construction code (HeadTable, MaxpTable, PostTable, HmtxTable, HheaTable, GsubTable, GposTable). Before renaming I still need to check that no class with the plain name already exists. No new test is needed. The test to pin down is that the project builds and that existing layout tests for mark-to-base positioning still pass.